After a user has verified their email in the privacy flow, pressing ENTER CODE again with the email field left empty is wrong. The Success dialog flashes up and is then replaced by the confirmation-code dialog, which asks them to verify again. A verified user should see Success and stay there. The GDPR test should guard against this.

In the data policy service, the branch that handles an already-verified stored email calls `ShowDialog` with `DialogType.Success` and then `HideLoading`. Nothing ends the method after that, so execution falls through to the `ShowDialog(DialogType.Confirmation, ...)` call that follows. The Confirmation dialog then replaces Success. The fix is a plain `return` after hiding the loading indicator. Wrapping the confirmation call in an `else` would also work, but an early exit is smaller and matches what that branch is meant to be. I still need to check whether anything after the confirmation call relies on running in the verified case. Probably nothing does.

For the test, the run of clicks that opens Privacy, opens Show My Data, clears `EmailInput` and presses `EnterCodeButton` is needed twice. I'll pull it into a local action so the steps match exactly. The existing path still asserts `ConfirmationEmail` before verification. After the Success that follows code submission, the test dismisses it with `SuccessOkButton` and repeats the action. It then asserts that `SuccessTitle` is present and `ConfirmationEmail` is absent, which fixes the final dialog in place, not just a passing one.